When an editor command's Unexecute or Execute throws, the undo/redo cursor has already moved, so the history says a command was undone or redone when it wasn't. A failed undo or redo should leave the cursor, and the reported state, where they were.

Today the undo path decrements currentCommand before calling editorCommand.Unexecute(). The redo path increments it before calling Execute(). The comment on undo even calls this deliberate: if Unexecute throws, the cursor has still moved back. But that leaves the history out of step with the document. A command whose undo failed is probably still applied, yet the cursor treats it as undone. A later redo would then try to Execute it again. The same mismatch happens in reverse for a failed redo.

I'll move each cursor update to after the call succeeds, and rewrite the comment to match. The exception still reaches the existing catch block. SendStateChanged stays after the cursor update, so on failure it isn't reached from that spot. What the catch block does about notification still needs a look. A test should pin down two cases. One is a command whose Unexecute throws: after undo it stays current and can be undone again. The other is a command whose Execute throws on redo: the cursor does not advance.